The shared utility code in the Common namespace has accumulated small redundancies that add noise without doing anything. There are casts to types the values already have, and a local that only re-holds the lock object. One byte-reading loop allocates a one-element array for every byte it reads. Other examples are a comparison of a bool against true, a null-coalescing fallback on a value that can never be null, a `default(Object)` where null is meant, and a stray double semicolon. I want these tidied so the code reads plainly and the byte loop stops allocating, with no change in behaviour.

Each spot I'm touching is redundant, and each simplification keeps the same result. When building the IPEndPoint, `(int)iPort` casts a value that must already convert implicitly to int, because the two-argument constructor still has to resolve without it. Subtracting two DateTime values already yields a TimeSpan, so the `(TimeSpan)` cast does nothing. `char.ToString()` never returns null, so `?? ""` is dead. `isTypeFound == true` is just `isTypeFound`. In `AppendFileFromByteArray`, copying `LockObj` into `obj` adds nothing, because `Monitor.Enter` and `Monitor.Exit` in the try/finally still receive the same reference either way. In the other files, `default(Object)` is null, and the trailing `; ;` is an empty statement.

The byte-reading loop is the only change with a runtime effect. Today it builds `new byte[] { (byte)i }` on every iteration only to compare `iHako[0]` with `b`. Comparing `(byte)i == b` directly gives the same answer and drops one allocation per byte. `i` is already known to be non-negative inside the loop, so the cast is the same one `WriteByte` uses. The loop still writes the byte before testing it and still clears `isEOF` and breaks on a match. I'm not restructuring more than this, such as reading in blocks, because that would change how far the stream gets consumed. Callers probably rely on the loop stopping exactly at the mark byte.

None of this should change observable behaviour, so existing tests should pass unchanged. For the read loop, I'd want a test to pin down three things. When the mark byte is present, the output must include the mark and the stream must be left right after it. When the mark never appears, the EOF flag must stay set and every byte read must still be in the output. Mark byte values above 127 should be covered too, so the byte comparison is exercised where a signed/unsigned mix-up would show. For `AppendFileFromByteArray`, a quick check that concurrent appends using one lock object still produce complete writes would be enough.